When the BLE GATT link is re-established, the receive credits reported to the device assume a completely empty receive buffer. Data still waiting to be read is ignored, so the device may send more than fits. Also, a GATT write failing with an IOException leaves the stale GATT services alive. Reconnects should report accurate credits and clean up after I/O failures.

On reconnect the code starts the GattBackgroundRunner thread and then sets _receiveBufferCreditsCounter to SendReceiveBufferSize, as the constructor does. That is only right if _receiveBuffer is empty. After a drop, unread bytes can still sit in the buffer, so granting a full window over-promises space. The value should be _receiveBuffer.FreeSpace. I'll take it under _syncLock and set it before the thread starts, so the runner never sees the old value and nothing races with it. Keeping the constructor's constant is the wrong choice here because it ignores what is still buffered.

Separately, the catch for IOException currently swallows the error. It should call ForceDisposeGattServices so that dead services are released and a clean reconnect can happen. I'm leaving ObjectDisposedException as it is. A test should fill part of the buffer, force a reconnect, and check that the first credit report equals the free space, not the full size.